The test host's text command driver can press, move, release and click, but cannot simulate a two-finger gesture. That leaves camera pinch-zoom untested. I want a script command that pinches around a point, so tests can check that zooming works and stays within its limits.

The command loop maps words to Input calls and then advances the engine with Engine.Frame. "press" and "move" cover one finger only, so nothing a test script can say drives a second touch point. The camera's pinch zoom therefore has no scripted coverage. I am adding a "pinch x y from to" command that takes four floats through F. It lays two fingers on a horizontal line through (x, y). Over five equal steps the gap goes from `from` to `to` using Mathf.Lerp, with a frame after each step. The first finger uses Press on step zero and Move after that. The second finger is set each step through Input.SecondTouch.

At the end, the first finger is released at its final position and the second touch is cleared with null, then one more frame runs. That way the next command does not start with a stray second finger. Input.SecondTouch is probably new in the input layer and still needs a look there. The test should check two things. Spreading the fingers should lower orthographicSize. Repeated pinching inward should raise it, but never above 10.